Area files do not survive a load and save cycle. Reading an area table gives back one extra, empty entry after the real areas. Saving writes each area name as 20 bytes, although area names are 40-character fields, so names are cut short and every field after the name sits at the wrong offset. The theater folder path also breaks when the stored theater name is padded with null characters. Area data and the theater folder path should come out exactly as stored, so that editing and saving a database does not corrupt it.

The area reader reads a 16-bit count, numAreas, and then sizes the array with Dim AreaTable(numAreas). In VB that number is the upper bound, not the length, so the array gets numAreas + 1 slots. The loop only fills indices 0 through numAreas - 1, so the last slot keeps a default Area with no name array. The existing comment even says so. Any caller that loops over AreaTable.Length trips on that empty record, and the writer probably emits it too. Declaring the array with an upper bound of numAreas - 1 makes the length match the count.

The writer lays out each area as two ids, 20 name bytes, then the point singles. Its own doc comment says this is the same order the reader uses. But area names are 40-character fields; the test helper pads them to 40, for example. So writing 20 bytes cuts the name short and shifts every point value after it. I am raising the loop to 0 To 39, copying 40 bytes and advancing the offset by 40. The scratch buffer tmpString is declared with bound 20, which is 21 slots, one of them stray. I am declaring it with bound 39 so it holds exactly 40 bytes. The doc comment and inline comments change to say 40. The constraint stays the same: each name must have at least 40 chars with codes up to 255, or indexing or CByte fails.

For the theater folder, Trim only removes spaces. A name padded with nulls keeps those nulls and produces an invalid path. I am stripping Chr(0) from the name before Trim, so trailing spaces in front of the padding also go. There is a later "Remove null characters" step; it probably becomes redundant, but I will check it before touching it.

Tests should write an area file with a known count, read it back, and check that the length equals the count. A full round trip should keep each 40-character name and the point values. A theater whose name is null-padded should give a directory path with no null characters.